The harmonic total shown for each channel of the spectrum analyzer does not reflect the current frame. The last slot of the CH1 and CH2 harmonic arrays, which should hold the root-sum-square of that frame's harmonics, starts from its old value, so the figure is wrong after the first update. Decimation also skips the case where the bin range is exactly as long as the output, leaving that range unprocessed. Both should give correct, per-frame results.

For each channel, after filling `harmonicCH1`/`harmonicCH2` with the per-harmonic maxima, the code folds them into the array's last element as a root-sum-square. That element is never reset first; the comment even says it keeps its prior value. So each update starts from the previous total, and the reported figure is wrong from the second update on. The fix is to zero the last slot just before the summing loop, in both the CH1 and CH2 branches, and to update the CH1 comment to match. I prefer clearing in place over summing into a local and assigning at the end, because the loop already accumulates in the slot and a one-line reset keeps the two channels parallel.

In `decimate`, `gap` is the integer quotient of `(stop - start)` by `SignalGenerator.numData`, and work only happens when `gap > 1`. When the range exactly matches `numData`, gap is 1 and the function returns without touching the data. The loop probably also places results relative to `start`, so skipping it may leave data where the caller doesn't expect it; that layout still needs a look. Changing the test to `gap >= 1` only leaves out the case where integer division gives less than 1, which matters because a gap of 0 would make the loop never advance. The comment should say that. Tests should check that repeated harmonic updates on the same signal give the same total, and that decimate runs when the range equals `numData`.